In layer mode, pressing the mouse on the waterfall does not anchor work at the pressed trace and sample. In mode 0, Find should track from the pressed point. In mode 2, dragging should draw the layer starting from where the press happened. Without that, picks start at the wrong place.

Today the mouse-down handler deals with the selection case: it sets StartSample and Long02 and stretches _rubberBand. When a layer is being edited, meaning RuntimeOptions.Dirty is set, Failed is not, and LayerLabel shows the layer string from DecodeString(9950), nothing records the pressed position. Mode 0's LoadWaveFile therefore has no starting sample from the press. Mode 2's drag handler, which calls CallEditLAyer with _channelHead and ElapsedSamples taken from the cursor, has no press point to start the line from. I plan to add a branch that is guarded by exactly those layer conditions. It computes ElapsedSamples from X with the same Fix(X * _windowSize / PixelScale) + DepOff - 1 form that the move handler uses. For mode 0 it calls LoadWaveFile straight away. For mode 2 it stores the point in Latency and Period. I don't call CallEditLAyer on the press, because the press alone should not draw a segment.

I still need to confirm that CallEditLAyer really reads Latency and Period as its previous point. The channel index comes from Y * (MaxIndex - MinIndex) / picWattefall.Height, which matches the move handler. Mode 1 is left alone at the press. Tests should check that a press in mode 0 calls LoadWaveFile with ElapsedSamples set, that a press then drag in mode 2 draws from the pressed trace and sample, and that nothing changes when Failed is set or the label differs.